In the in-game self-test that checks that switching away from Warrior leaves its hooks inert, the probe hit is held in a local named `hy`. That name says nothing about what the hit is for, so the check is harder to read and maintain. Give the variable a name that says it is the hit used to confirm the hooks no longer act. Test behaviour should stay exactly the same.

The check sets `WarriorGame.LastHit` to null and forces `WarriorGame.InMelee` to true, so any hook still live would record the hit. It then builds a HitData with 100 slash damage, sets its direction to the player's forward and the player as attacker, and calls `pulledChar.Damage` with it. The row passes when the window was set, everything was cleared, no Warrior hit was recorded, the slash is still near 100, and max stamina is back near the Mage value. The local is called `hy`, and it appears in the construction, in the `Damage` call, in the reported actual string and in the pass condition. A two-letter name is hard to follow in a block whose whole point is that this hit must come through untouched.

I'll rename it to `inertHit`, which says it is the probe for inert hooks. Every use stays inside this method: setup, the Damage call, the formatted message and the `Near(..., 100f, 0.01f)` comparison. So the rename touches only those places, and no other file needs to change. I'll keep the logic, the tolerances and the row text as they are, and leave the other tests' local names alone to keep the change small. No new test is needed. What matters is that the row still passes, fails and reports exactly as before.